The test for the Simon Says "hit player" tracking is too loose. After a hit that should be ignored, it only checks that the damaged player was not recorded, so it still passes if some other player gets recorded by mistake. It should prove the recorded last hit stays exactly as it was.

The test reads the static `lastHitPlayer` on `PlayerControllerBPatch` through `Football.Static`. It first calls `round.Players[1].DamagePlayerFromOtherClientServerRpc(5, Vector3.zero, 3)` and asserts `NotSame(round.Players[1], …)`. Then it steps `FrameClock`, damages `victim` with attacker index 0, and expects `victim` to be recorded. The first assertion only rules out one wrong value. If the patch wrongly wrote another player into the field, such as the one at attacker index 3, or reset it to something else, the assertion would still pass. So it does not really show that the first call is ignored.

I will snapshot `lastHitPlayer` before the first call and assert `Same(before, …)` after it. That is the real claim: the first hit has no effect on the state. I am not guessing at a particular expected value, which probably depends on what earlier actions or tests left in the static. The later check that `victim` is recorded after `FrameClock.Step()` stays as it is, and it does not need the first call to have left the field untouched.